There are no tests for the main window: localized menus with the recent-projects history, hiding to the tray on minimize, file association, and configuration loading. Each test needs a fresh main window that does not leak into other tests. The tests must also start from default configuration rather than whatever a previous run saved.

Right now the test setup points Program at the test assembly's directory and loads fonts and plugins. It then loads ProgramConfiguration from whatever configuration.xml is lying there, switches the culture to en-US and stores a MainForm in Program's private form field. A saved file from an earlier run (for example one with a changed AutoSaveInterval or a non-empty LastProjects) would leak into later tests, so I delete configuration.xml under Program.AppPath before loading. That way every start begins from defaults.

For the new main-window tests I want a form I can build with a chosen culture and configuration. Constructing MainForm probably subscribes to Program's static ProjectLoaded event. Disposing the form alone may not unsubscribe it, so a stale, disposed window would keep receiving events in later tests. Rather than changing MainForm, I snapshot the event's backing field by reflection, run the action inside a using block that disposes the form, and restore the field in a finally block, even if an assertion throws. Tests should pin down the French File menu text, the single disabled history entry when the history is empty, hiding on minimize when ReduceInTray is set, and the configuration falling back to defaults.